In the ManagerScript start-up code that applies the colour theme, the local variable that holds the object found by the name "Player" is called `PlayerScriptRef`. It actually holds the player GameObject, not a `PlayerScript`, and every use has to call `GetComponent<PlayerScript>()` on it. The name misleads readers into thinking it is already a component reference. I want the variable renamed so it plainly describes a GameObject. Theme selection, the grayscale handling and the colours written to the player must behave exactly as they do now.

The method calls `GameObject.Find("Player")` and stores the result in a local called `PlayerScriptRef`. It then reads `ThemeIndex` from PlayerPrefs with a default of -1. For -1 it picks a random index below `CamColors.Length`. Otherwise it uses the stored value. The index below the array length takes that entry directly. The value equal to `CamColors.Length` takes entry 3 and enables `Grayscale` on the main camera. Anything greater takes entry 0 with grayscale. Each path sets the camera background and then goes through `GetComponent<PlayerScript>()` to set the `PlayerMask` sprite colour, `Z1Col` and `glow`.

The problem is only the name. `PlayerScriptRef` says "reference to a PlayerScript", but its type is `GameObject`. Anyone reading `PlayerScriptRef.GetComponent<PlayerScript>()` has to stop and work out why a script reference would need to fetch itself. That also makes it easy to wrongly assume the component is already cached. I'll rename the local to `playerObj`. That states what it is and follows the usual lower-camel style for locals. `RndTheme` and `MyTheme` nearby don't follow that style, but renaming them isn't what I'm after here.

The code itself suggests a bigger step. Every branch repeats `GetComponent<PlayerScript>()` three times, so I could fetch the `PlayerScript` once into a local, or pull the four assignments into a helper that takes a theme entry. I'm not doing that now. The aim is a change that can be checked at a glance to have no effect on behaviour, and a pure rename gives that. Caching the component or merging the branches would change the order and number of lookups, and would invite restructuring of the odd `if`/`if`/`else if` chain. That chain deserves its own careful look.

The edge cases stay exactly as they are, because only an identifier changes. If no object named "Player" exists, `Find` returns null and the first `GetComponent` call will throw, the same as now. The fixed indices 3 and 0 in the grayscale branches still need `CamColors` to have at least four entries, as the existing comment says. The check for `MyTheme < CamColors.Length` is a separate `if`, not part of the following `else if` chain. Because a value below the length can never equal or exceed it, the later branches don't fire for it, and that logic is untouched. The extra pair of braces inside the last branch stays as it is.

The variable is local to this method, so nothing outside it can refer to it. I do need to make sure every use inside the method is renamed. That covers the random-theme block and all three stored-theme branches. Any other use elsewhere in the method that I miss will fail to compile, which makes a leftover easy to catch. The grayscale logic that follows the random pick should get a quick look in case it also uses the old name.

For verification, the project must compile with no remaining reference to `PlayerScriptRef`. A play-mode check should then confirm that each kind of `ThemeIndex` value gives the same result as before: -1, a value inside the array, a value equal to the length, and a value above it. The result means the camera background, the player mask colour, `Z1Col`, `glow`, and whether `Grayscale` is enabled.